Loading camera settings carries an extra reading path for point objects in the x/y shape that getJSON writes. The settings that are actually loaded are the ones Main saves with Json.NET. Reading should support only that format, so there is less custom parsing to maintain.

Right now buildFromJSON passes a private PointReader converter to JsonConvert.DeserializeObject. For a string token, it parses the value with PointConverter's invariant-string parse. For anything else, it loads a JObject and builds a Point from its "x" and "y" fields. The string path only repeats what Json.NET already does. Point has a type converter, so Json.NET writes points as "x, y" text and reads them back through that converter on its own. The object path exists only for getJSON output. I don't need that input, so I can drop the whole converter and call DeserializeObject with no extra arguments. I'll keep the summary comment about quoted numbers and remove the sentence about reading points in both shapes.

A file in getJSON's point shape will no longer parse. I should still check whether any caller passes getJSON output to buildFromJSON. The test should round-trip a CameraSettings through Json.NET serialization only. It should check the scalar fields and the TargetLocations lists for lanes 3 and 4, and it no longer covers the getJSON input.